Reading an EPD frame back from a stream takes a clumsy static call today, and the framing code carries a long tail of using directives it no longer needs. We want to write round-trip tests over the EPD framing: build a frame with the reader's own classes, turn it into bytes, and read it back from a MemoryStream. Those tests should be able to call UnFrameAsync directly on the stream. The framing code should also drop the dead imports so its real dependencies are easy to see.

UnFrameAsync in the framing class is a public static method. It takes the stream, a cancellation token and a Func<FrameType>, and it throws ArgumentNullException when that function is null. The new EpdFramingTests build a frame with FrameData.ToBytes, wrap the bytes in a MemoryStream and read them back. They are much easier to read if the call is written as stream.UnFrameAsync(token, () => frameType). The smallest step is to put `this` on the first parameter so the method becomes an extension method on Stream. I probably also have to check that the enclosing class is static and not nested, because C# requires that for extension methods. Existing callers that use the plain static form still compile, so no call sites must change. I would rather do this than add a wrapper in the test project, which would be one more indirection for no gain.

While I am in the file I also trim the using directives it no longer relies on. These are the Comms serialization namespace, the Common blocks, Serial, the TruDose Other, Legacy, Mk3, Blocks and DoseBanks namespaces, the Mk2 blocks, Container, the configuration namespace, and the QualaNor utilities. I have to build after removing them to make sure no type still resolves through one of them, because some extension method could be pulled in silently.

The tests should pin down three things. First, a TruDose read response keeps its address, command id, read and response flags, generation and counter payload. Second, an Mk2 request inside a Discovery frame keeps its one-byte id and its zone map. Third, a frame whose CRC does not match after a single byte is flipped is refused with InvalidOperationException. The flipped byte has to be one that is not a frame token either way, so the test exercises the CRC check and not the token parsing.